When printing without the default printer and the user cancels the printer selection dialog, the print still goes ahead. Also, printed text seems to pile up, so later print jobs repeat earlier content. Cancelling should abort cleanly, and each job should print only its own text.

At present, when DefaultPrinter is false, the code assigns Printsettings to openFileDialog1 (which, despite its name, exposes PrinterSettings, so it is probably a print dialog), calls ShowDialog, ignores the result, copies the settings back, and goes on to build a PrintDocument. A cancel is therefore treated the same as OK. I'll check the DialogResult, and on anything other than OK I'll return early. The accumulated text in sb has to be cleared there too by setting its Length to 0, or it would carry over into the next job.

The buildup of content between jobs has a second source. In the print-page handler, the branch where s1 is less than e.MarginBounds.Height draws sb and sets HasMorePages to false, but it never empties sb. I'll reset sb there as well, once the string has been drawn. The else branch, for text too tall for one page, still needs a look to confirm it manages sb correctly.

A test should cover two cases. Cancelling the dialog should print nothing and leave sb empty. Two short jobs in a row should each print only their own content.